When the player leaves the field, returns, and leaves again before the first danger countdown ends, the old countdown keeps running next to the new one. The early countdown can then kill the player or overwrite the danger text. Only the latest out-of-map countdown should run.

In UINotifier, PlayerFleet_OnPlayerOutOfMap starts ShowDangerCoroutine on every out-of-map event, and its comment says earlier countdowns keep running alongside the new one. Returning to the field only takes the else branch and never stops the running coroutine. So going out, back and out again leaves two countdowns. The first one ends early and probably drives the danger message and the death check ahead of the real timer. The fix is to call StopCoroutine("ShowDangerCoroutine") at the top of the handler, before the outOfMap branch. Then returning ends the countdown, and each new exit starts the only one. Stopping by the string name matches how the coroutine is started, so I don't need to store a Coroutine handle.

In JobTests, after the danger title appears, the test should move the fleet to AreaSize + 1 and step one frame. It then checks that the danger title is hidden, and steps frames until it shows again. After that, running OutOfMapTimer − 0.5 should still show the danger title with "0.5 sec" and a living player. Death should come only after the rest of the time, not from the earlier countdown.